When the connector cannot register with MOM, for example because the configured resolution state is already in use, the service should not keep running as though it had started. It should log an "Error while starting: " message to the trace log and exit, releasing its lock file. Today an unregistered connector gives no clear sign that something is wrong.

The related connector tests show that registration is refused for an unsupported MOM version or a resolution state already in use: IsRegistered stays false and no connector is recorded. What the hosting Windows service does after such a refusal, when it runs under mono-service, is not pinned down. The service probably needs to check registration during start and treat "not registered" as a start failure. That failure should be written to TraceLog.txt with the "Error while starting: " prefix so the cause can be seen, and the process should then end.

My test sets ResolutionState to 85, which the refusal theory pairs with version 5.0.0. It runs mono-service with a lock file in the site directory and waits for two things: the trace message, and the lock file disappearing. A missing lock file shows that mono-service has actually stopped the process. Both checks go through Site.WaitFor, because mono-service returns once it has launched the service and the start failure happens asynchronously.